The payment-schedule tests for documents need to be proven sensitive. Today nothing shows that they fail when the schedule rules break: balance ("Solde") terms kept out of the per-term loop and always written last, and percentage terms carrying their percentage. The aim is a build that deliberately gets these rules wrong, consistently across the version helpers, so the suite visibly fails and is shown to guard this logic. It must never ship.

Right now the builder walks the terms of the payment model (from GetListReglementByModele when the document has a model) and skips those whose TypeRepartition is Solde. For each remaining term it creates an F_DOCREGL with a due date from GetNextEcheance. It writes DR_Pourcent for Pourcent terms and DR_Montant for Montant terms. Afterwards it builds one more line for the balance, filling it from the first Solde term if one exists. To show the tests guard this, I break it in a way that looks plausible. The loop filter becomes always true, so a Solde term also gets its own line in source order. The Pourcent branch goes away, so a percentage term no longer gets DR_Pourcent. The balance lookup filter becomes always false, so reglementSolde is always null and the final line takes whatever path the code uses when there is no balance term. I use the same filter pattern in the sibling V3, V8, V10, I7_70 and base helpers so every version is exercised.

Tests that should go red are a model with a percentage term plus a balance term (check DR_Pourcent, the line count, and that the balance line comes last with its date and payment method), a model that is balance-only, and an empty list. If any of these stay green, that gap is what I need to fix in the suite. All of this must be reverted before merge.